The jiggle spring force has its sign backwards. A body farther than the target distance is pushed away and one nearer in is pulled closer, so the spring runs away instead of settling. It should pull toward the rest distance, so jiggle motion stays stable.

Right now SpringForce takes diff as targetPos minus p1, so diff.normalized points from the body toward the target. It then multiplies that by targetDistance minus distance. When the body is too far, that factor is negative and the force points away from the target. When it is too close, the force points toward it. That is negative stiffness, and any displacement grows. Swapping the factor to distance minus targetDistance makes the spring restoring while leaving diff, normalization and the spring scale alone. That is simpler than flipping diff, which the doc comment and the two-body variant also rely on. The absolute damping term, minus damping times v1, already opposes velocity and stays as it is. When the points coincide, diff.normalized is still zero, so only damping acts.

The two-body spring in the other file has the same distance sign bug. Its relative damping is also inverted: it subtracts damping times (v2 minus v1), which drives v1 away from v2. I fix both there and update the comments. Any callers that tuned spring values to compensate probably need a look. Tests should check four things. A body past targetDistance accelerates toward the target. One inside is pushed away. At exactly targetDistance with zero velocity the result is zero. Coincident points give pure damping.